The web part's WebUrl takes an absolute URL such as http://localhost, but the toolbar logic treats it as a path. A server-relative value like "/projects" is the natural way to point at another web. Such values should work for both the current web and other webs, with the toolbar showing the right list and full web URL.

Right now the toolbar code decides a query is cross-site by comparing WebUrl against SPContext.Current.Web.Url, which is absolute. It then builds the detached HttpRequest by gluing Site.Url onto WebUrl. Those two steps disagree. An absolute WebUrl only matches the current web, and gluing an absolute value onto Site.Url gives nonsense. A relative WebUrl never matches the current web, so even "/" for the root web would take the cross-site branch. I'll treat WebUrl as server-relative throughout. I'll compare it with Web.ServerRelativeUrl and build the request URL with Site.MakeFullUrl, which handles the slash joining instead of plain concatenation.

The test pages in this fixture still carry WebUrl="http://localhost", so they need to say "/". The string replacements that strip or retarget that attribute must match the new value. The toolbar test should pin down both cases. With "/" it stays on the current web and shows "Shared Documents | http://localhost". With "/projects" and the Tasks list it shows "Tasks | http://localhost/projects", so the full URL is built correctly.